When the data logger manager's connection drops, resetting the status to idle can still trigger the automatic log pull. That is an attempt to read a log from a controller that is already gone. Disconnecting should reset the status quietly, with no log download.

In the disconnect branch, the code stops backgroundMonitor and resets the status by setting IsActive to false, PercentOfBufferFilled to 0.0 and TriggerState to NotTriggered. Only after that does it clear configurationInitialized. The existing comment already admits the problem: the log pull runs when IsActive changes while the manager is initialized. Because the flag is still true when IsActive flips, the change handler probably pulls a log from the disconnected controller.

The smallest fix is to clear configurationInitialized before touching the status, so the existing guard in the IsActive handler sees an uninitialized manager and skips the pull. I prefer this to adding a connection check in the handler, because it keeps the ordering local to the place that creates the problem. I'll rewrite the misleading comment to match. I still need to look at whether other status-change handlers depend on configurationInitialized being true at that moment. A test should disconnect while IsActive is true and assert that no log retrieval is requested and that all three status fields are reset.